In CanvasModeSwitcher, the private field that records whether the virtual input canvas started active is misspelled as "virtalInputCanvasDefaultActive". ToggleWorldCanvas has the same typo in its own field. The misspelling makes the code harder to search and read, and it looks careless. I want the field spelled correctly everywhere it appears. Behaviour must not change.

In CanvasModeSwitcher, Start stores virtualInputCanvas.activeInHierarchy into the misspelled flag when the canvas reference is not null. The overlay path reads the flag to decide whether to hide the canvas, and the world-space path reads it to decide whether to show it again. ToggleWorldCanvas has its own private flag with the same misspelling. It sets the flag in the same way and reads it in HandleVirtualCanvasVisibility.

Both fields are private, so a plain rename inside each class should be enough. The fields are not serialized, so no scene or prefab data depends on the old name. I also change ToggleWorldCanvas so the two classes keep matching names, which makes a later search find both. The risk is a missed occurrence, and the compiler would catch that. Other scripts probably can't refer to these private fields, but I still need to check the project for reflection or string lookups. The conditions, the null checks and the Italian comments stay as they are. No new test is needed, because the logic is unchanged. A check that the virtual input canvas hides in overlay and comes back in world space only when it started active would confirm this.